When a design table has a blank cell in a text column, the importer leaves that string field null. Code that reads names or descriptions then has to guard against null. A blank text cell should import as an empty string. Blank numeric or other cells, and missing columns, should still keep the constructed default.

Right now the row loop in CsvImporter trims each cell and calls SetValue only when the cell has at least one character. An empty cell therefore never reaches Convert, whatever the field's type. For a string field that means the value stays at its constructed default, which is null unless the template sets one. For a text column, though, an empty cell really does mean "empty text". I'll widen the condition so a string-typed field is set even when the cell is empty. Convert presumably returns the empty cell unchanged for strings, though I should confirm that. Non-string fields keep skipping empty cells, because an int or a Vector3 can't be parsed from "". A column absent from the header never reaches this loop at all, so it is still left alone.

One subtlety: a row shorter than the header also yields an empty cell, so trailing missing cells in text columns now become "" as well. I'll update the class summary to match. The existing test should now assert that the blank name in row one is "", and still check that the blank level in row two stays 0.